In the monitor spectrum view, changing a trace's update or visibility flag only takes effect on screen if that trace happens to be the selected one. If the flag changes for any other trace, for example through a remote command or a preset, the display keeps showing that trace's old dim, fixed-X-axis or visible state. The change is dropped until that trace is selected and its flag changes again. Every trace's appearance should always match its own update and visibility settings, whichever trace is selected.

Today OnTraceUpdateChanged reads NameStrings.SelectedTrace, subtracts one to get a zero-based index, and writes the negation of only that trace's TraceUpdateArray value into Traces[index].IsDim and IsXAxisFixed. OnTraceVisibleChanged does the same with TraceVisibleArray and IsVisible. The comments say this rests on the premise that the changed flag belongs to the selected trace. That premise fails whenever a non-selected trace's flag changes. The handler then rewrites the selected trace from an unchanged value and ignores the trace that actually changed.

The handlers get no information about which flag fired. So instead of trying to work out the source, I'll loop i from 0 up to MonitorSpecMeasurement.TRACE_NUM and set each trace from its own flag. Rewriting unchanged traces with their current values costs nothing noticeable and is idempotent. Once the selected-trace lookup is gone, an out-of-range or stale SelectedTrace value can no longer cause a wrong index here either. I could subscribe one handler per trace instead, but that touches the wiring elsewhere, and the loop keeps the fix local. The single NotifyOfPropertyChange on Traces stays after the loop, so a change still raises one notification. The doc comments need rewriting, because they currently describe the selected-only behaviour.

The loop assumes TraceUpdateArray, TraceVisibleArray and Traces each hold at least TRACE_NUM entries. That probably holds, but the place where these arrays are built still needs a look. A test should select trace 1, toggle the update and visible flags of another trace, and assert that that trace's IsDim, IsXAxisFixed and IsVisible follow its own flags. It should also assert that the selected trace keeps its own values.